Closing the USB device can crash or misbehave: the receive thread keeps running while the FTDI handle is closed and cleared underneath it. Commands sent from several threads can corrupt the shared command queue. A discovery that is started never signals completion, so anything waiting on it stays blocked and discovery looks permanently "in progress". Shutdown should be clean, concurrent sends should be reliable, and a started discovery should always finish so callers are released.

Today `Close()` closes `_ftdi` and sets it to null first. Only after that does it set `exitRxThread` and `Join()` the `rxThread`. For that window the receive loop in `RxThreadMethod` can still be using the device object that was just closed or nulled, which probably explains the intermittent errors on shutdown. The fix is to reorder: stop and join the receive thread first, then close and drop the FTDI handle. Nothing more elaborate is needed, because once the join returns, no other thread touches `_ftdi`. One edge case: a `Close()` that is called from within the receive thread itself would deadlock on `Join()`, so I should check that no callback path does that.

`cmdQueue` is written by `BGAPISend` and `BGAPISendAndWait` on caller threads and cleared by `RxThreadMethod`, with no synchronisation. I'll wrap each enqueue and the clear in `lock (cmdQueue)`. Locking on the queue object keeps this consistent with whatever the receive loop does when it pulls a command off. I still need to confirm that the dequeue further down the receive loop takes the same lock; otherwise this protection is incomplete.

The discovery routine resets `discoveryDone` and queues a `ThreadPool` work item whose body is empty. As a result, `discoveryDone` is never set and `discoveryInProgress` never clears. The work item should at least clear `discoveryInProgress` and set `discoveryDone` so that waiters return. Tests should cover several things: `Close()` while traffic is flowing raises no exception; many threads calling `BGAPISend` concurrently lose no commands; and a wait on discovery completes instead of timing out.